Tests that use the main menu only work if the game is already there. The quick-game helper leaves a running game first, but a new custom-game test does not. Any test that reaches for a menu window after another test has left a game running should first get back to the main menu by itself.

Right now the `MainMenu` property only waits until `GameStateManager` reports a `MainMenuState`. Leaving a running game, via Esc, the exit button in the in-game menu and yes in the dialog, lives in `LeaveGame` in the other test file. It is called only from `QuickGame`. A new test that opens `CustomGameWindow` through `MenuWindow` goes through `MainMenu`. If the game is still on a `NewStarmap` from an earlier test, it would wait for the main menu until `Until` gives up.

I move `LeaveGame` into this shared file and call it at the start of the `MainMenu` getter, so every path to a menu window leaves the game first. The call in `QuickGame` then goes, since `MainMenu` does the work. Here the `NewStarmap` check needs the `global::LostEmpire` prefix. `LeaveGame` returns early when the state is not a starmap, so when the game is already at the menu the getter behaves as before. The custom-game test should pass whether it runs first or after a quick game.